The RENRATRA episode import looks up its code sets through numeric field-map entries such as RENRATRAEpisType_25, Place_27 and RENRATRADeathPlace_33. These names have the code set ID built into them, and they are not grouped with the rest of the RENRATRA constants. The field-enum references also depend on a DataFields path that no longer resolves the way it did. I want the episode and extract classes to name their code sets by meaning (episode type, referral source, accommodation, diagnosis, place of death), using the shared RENRATRA constants. The patient class needs the same treatment. This keeps the data layer consistent and lets code set IDs change in one place.

Today the episode class builds five code-set lists from FieldMaps.Field_CodeSet members whose names end in a number: RENRATRAEpisType_25, RENRATRASource_24, Place_27, RENRATRADiagnosisAugmented_32 and RENRATRADeathPlace_33. Each list is then used to mark values as _codeSetIsNotAvail, _codeSetIsNotValid or _codeSetIsMissingValue. The dbFields overrides on the episode class and on the extract class return DataFields.RENRATRA.pEpisode_v3Fields.EpisodeID and DataFields.RENRATRA.PEpisode_v3ExtractFields.EpisodeID. These resolve relative to the current namespace.

The RENRATRA code set IDs now probably live in a PCodeSetID_v3Enum under ixnoLio.Constants.RENRATRA, and the field enums sit under Constants.DataFields. With that namespace imported, a bare DataFields could become ambiguous. So I import ixnoLio.Constants.RENRATRA and qualify both dbFields returns with Constants.DataFields. CodeSetValueManager.getByID still takes an int, so each enum member gets cast, for example (int)PCodeSetID_v3Enum.EpisodeType. I considered adding more FieldMaps members instead. I rejected that because the patient class is moving to the same enum for AustralianState, IndigenousStatus, CountryOfBirth, Diagnosis and Sex, and the two classes should agree. The other option was to change getByID to accept the enum. That would touch every caller, so the cast is the narrower change.

The main risk is mapping. RENRATRASource becomes ReferralSource, Place becomes Accomodation (the enum's spelling), RENRATRADiagnosisAugmented becomes Diagnosis, and RENRATRADeathPlace becomes PlaceOfDeath. I still need to check that each enum member's numeric value matches the ID the old field-map member carried. If they differ, the validation markers would silently change, because codes would be checked against the wrong set. Diagnosis is shared with the patient class, so both must point at the same set. The patient class also gains a Flag_Extract property. That is separate from this file, but it ships alongside.

Other callers of the Field_CodeSet members still need a look before anything is removed. That includes the new survey form and the configuration wizard, which keeps its own COUNTRY_CODESET constant of 5. A test should load a small source episode and confirm several things. A valid episode type, referral source, accommodation, diagnosis and place of death should each pass unmarked. An invalid code should get _codeSetIsNotValid. A missing dependent date should give _codeSetIsNotAvail, the same as before the change. The test should also check that the dbFields overrides return the expected EpisodeID enum values.